The UI test helper that runs test bodies on an STA thread and collects the dialogs they raise starts a new thread for every call. Now that several tests drive the MultiUpload form, which shows a ProgressForm while it validates and uploads, a suite that runs RunUi more than once in the same process can hang. Every test that calls RunUi should be able to run one after another in a single test run without stalling. Each call should still return only the dialogs that its own body raised, and should still rethrow any exception that body throws.

Today RunUi builds a fresh STA thread on each call. On that thread it starts a WinForms timer that closes every modal form other than ProgressForm and records its title and grid cells. It then runs the body, disposes the timer and lets the thread end, and the caller joins it. The thread never runs a message loop of its own, so the timer only ticks inside modal loops the body starts. Forms made on one of these threads lose their thread when it ends. When a later call opens another ProgressForm on a new thread, it can hang. The test class even notes that a second ProgressForm in the same process can hang under the harness.

I will keep a single long-lived UI thread for all tests instead. On first use I start a background STA thread. It creates a Control so I have a handle to marshal onto, starts the dialog-closing timer, signals a ManualResetEvent, and calls Application.Run. Later calls skip setup, reset a static dialogs list, and run the body through uiThread.Invoke. The call blocks and still catches the body's exception and rethrows it wrapped. Because the dialogs list is replaced before each body, the timer, which captures the static field, writes into the current call's list. Forms a body leaves open now stay alive on that thread between calls. That is what lets MultiUploadTests share one uploaded form. The null check on uiThread is not guarded. That is probably fine while test classes run one at a time, but it is worth a look. Alongside this, the progress form's wait for its handle should no longer force CreateControl itself.

Tests should pin down several things. Several RunUi calls in one process must complete. A dialog raised in one call must not appear in another call's result. An exception thrown in the body must still surface as "The UI thread failed".